The navigation NetLogic that moves a panel to a suffix-derived page has confusing local names. The value read from the DataDisplayVkb's TargetWindow variable is called `target`, while the panel that actually gets navigated is called `targetWindow`. That makes it easy to mistake one for the other. The K5500 faceplate dialog is also held in a capitalised local, `Faceplate`, which reads like a type. I want the names to say what each thing holds, and to match the same cleanup in the tag-based navigation script, so both scripts read alike. Behaviour must not change.

Today the method reads `dataDisplayVkb.GetVariable("TargetWindow").Value` into `target`. If that value is null it looks up "TargetPanel" beside the DataDisplayVkb (on its Owner), otherwise beneath it, and stores the resulting `FTOptix.UI.Panel` in `targetWindow`. After that it logs an error and returns if no panel is found. It closes any open help or faceplate dialog via `CloseCurrentDB`, sets `EmbeddedNodeNodeId` twice, and may reassign the panel to `this.Owner.Owner.Owner as FTOptix.UI.Panel` when the dialog-box case applies. Finally it calls `NavigateTo`. The problem is the naming: `targetWindow` is a Panel, not the TargetWindow value, so a reader comparing with `target` can easily swap the two.

I'll rename `target` to `targetWindowValue`, which ties it to the variable it was read from, and `targetWindow` to `targetPanel`, which matches both its type and the "TargetPanel" node it is fetched from. In `CloseCurrentDB`, the K5500 branch uses `Faceplate` for the DialogBox fetched from "Project/UI/DialogBoxes/MainDB_2fK5500_Navigation/Faceplate". I'll make it `faceplateNode`, lower camel case like other locals, so it no longer looks like a type or member. One option is to collapse the two `EmbeddedNodeNodeId` assignments or tidy the logic further while I'm here. I'm deliberately not doing that, so this stays a pure rename that is easy to review.

Every use has to follow: the null check, both `EmbeddedNodeNodeId` writes, the reassignment in the dialog-box branch, and the final `NavigateTo`. The reassignment can set `targetPanel` to null if the cast fails, and the following `NavigateTo` would then fail. That hazard exists before and after the rename, since the null check only runs earlier. Renaming doesn't touch it, and I'm only noting it because I'm reading that path. String literals such as "TargetWindow", "TargetPanel" and the error text "TargetPanel not found." stay exactly as they are, since they are node names and log output.

The tag-based navigation script has the same pattern, so it gets the same renames: `target2` becomes `targetWindowValue`, `targetWindow` becomes `targetPanel`, and the same `faceplateNode` applies there. Its `OptixPath` local holds the Browsename read from the owner's owner, so it becomes `endPath`. That name lines up with how `endPath` is used in this file, though here it is derived differently. I should still check whether any other NetLogic in the project copies this block.

There's nothing new to test functionally. The check is that the project builds and that navigation behaves as before. With TargetWindow null, the panel must still be found beside the DataDisplayVkb; with it set, beneath it. A missing panel must still log the same error and return. A press inside a dialog box must still navigate the enclosing panel, and the K5500 faceplate must still close.